Saving the server list does nothing useful: asking the service to save its servers reads the old file back in, so edits are lost. Also, a COM port passed to the serial start call is not carried into the service settings. Both should persist and take effect as expected.

Right now `SaveServersToFile` on the worker calls `_servers.ReadServersFromFile()`. Any servers a caller adds or removes are probably overwritten by whatever is on disk, and nothing gets written. The fix is to call `_servers.SaveServersToFile()` instead. It matters for anything that configures servers through the worker and then starts a fresh instance. A test harness that clears the list, adds servers and then saves depends on the file really holding them.

The serial start method copies its `Comport` argument into a private `_comport` field that sits apart from `_settings`. I'd rather write it into `_settings.Comport` and drop the field, so there is one source of truth. I still need to check that `StartSerialThread` and anything else reading `_comport` now read `_settings.Comport`, otherwise the build breaks. A test should pin down the saving: after saving, a new worker must load exactly the saved servers.